The shared configuration fields that the category list page relies on have names that say nothing true about what they hold. Fields named after layout ideas such as row counts, grid spacing, icon size, margins or a filter flag actually decide where the ad row goes, which result type is being delivered, how many thumbnails stay cached, the screen orientation mode, the dark theme and the store link. Anyone changing ad placement, caching or settings has to reverse-engineer each use. The fields should be named for what they mean, everywhere they are used, with no change in how the app behaves.

The category list adapter decides where an ad row sits and how list positions map to item indexes. It tests `CategoryConfig.DefaultRowCount <= type && type <= CategoryConfig.GridSpacing` together with a position compared against `CategoryConfig.SelectionAnchor` plus an offset. That same test appears in `GetContentParams`, `getCount`, the thumbnail request loops, both eviction scans, `ApplyImageResult`, the view-type methods and `showItem`. The names imply grid layout, but the values are a lower and upper bound on `type` and the row where the ad is inserted. Because the names mislead, anyone editing ad placement has to trace every comparison to see what it means. The existing comments already call this the ad range and the ad slot, while the identifiers say otherwise.

The same mismatch runs through the rest of the page. `displayResult` compares against `IconSize` and `IconPadding`, but these are result-type codes for a finished headline page and a finished thumbnail download. Eviction stops at `MaxCacheEntries - IdleTimeout`, where `IdleTimeout` is really the number of thumbnails kept. `IsFilterEnabled` is set from the dark and light menu items and drives `refreshStyle`. `MarginLeft` selects the checked orientation sub-menu item and is written from `readcontenttype` when the orientation changes. `FilterLabel` is the prefix that gets joined to the package name to build the store intent URI. The cause is simply that the field names on `CategoryConfig` never matched their roles.

I will rename them at the source: `AdRowMinSystemId`, `AdRowMaxSystemId`, `AdRowPosition`, `ThumbnailCacheKeepCount`, `HeadlinesLoadedResultType`, `ThumbnailLoadedResultType`, `IsDarkTheme`, `ScreenOrientationType` and `StoreUrlPrefix`. The bookmark result codes become `BookmarksLoadedResultType` and `BookmarkRemovedResultType`. I considered adding well-named aliases beside the old fields, or only improving the comments. Aliases would leave two names for one value and invite drift. Comments alone have already proved insufficient, since they and the code disagree today. A straight rename keeps the values and their initialisation untouched, and only the identifiers and the comments that quote them change. The repeated ad-range test stays inline; pulling it into a helper would be a separate step with its own risk.

Since the old names disappear from `CategoryConfig`, every reference must move in the same step or the build breaks. The bookmark page's `displayResult` and its adapter's row mapping use the same fields, and there the ad range is checked against `screenwidth`. The settings page's `beforeShowMenu` and theme handler use the theme and orientation fields. I still need to look at the other callers that the compiler will point to, and at whether anything reflects over field names or persists them by name. I also need to confirm that the order of static initialisation in `CategoryConfig` is unaffected.

The edge cases are the ones the renamed fields guard. `type` equal to either bound is inside the range, since both comparisons are inclusive. A list with fewer than `AdRowPosition` items gets no ad row in `getCount`. The ad row itself is skipped before any item index is computed. Eviction breaks once the marked count reaches `MaxCacheEntries` minus the keep count. None of these comparisons changes, so behaviour should be identical.

A test should pin that equivalence. For `type` just below, at, and just above each bound, it should check `getCount` and the `GetContentParams` index mapping on both sides of the ad row. It should check that eviction marks the same number of hashes, that each result type reaches the correct branch, and that the theme toggle, the checked orientation item and the store URI come out the same as before.